The player and song-select scene code is full of redundant casts when it reads theme positions. Positions such as lane bases, titles, subtitles and sections are wrapped in explicit casts to Point, or their X is cast to int, before the coordinates are used. This adds noise and hides what the code actually does. The cleanup should read those coordinates directly, leaving positions, animation start and stop points, and scaling widths exactly as they are now.

In the title/subtitle scroll setup, each player's start and end X comes from lane.Base.GetPlayer(i) wrapped in a cast to Point. The stop positions for title and subtitle are taken from theme.Title and theme.Subtitle via a Point cast followed by an int cast. In Draw, the Y passed to the texture comes from the same kind of cast on current. The theme position accessors probably already return a Point-like value with integer X and Y. If so, the casts change nothing and only make the arithmetic harder to read. Other scenes have the same habit: the song title draw casts theme.Title and theme.Section to Point before reading X or Y, while song-select panel scaling and result title scaling cast textTheme.X or theme.Title.X to int. I want to remove them all together so the codebase is consistent.

I still need to confirm the return type of GetPlayer and of the theme fields. If X were a float or a wider type, dropping the int casts on stopTitleX and stopSubtitleX, or in the panelWidth subtraction, would no longer compile. If the accessors returned some other type that the cast converts, behaviour could even change. startX still lands in a float, and lane.Width plus an int X should widen implicitly. While in the Playing code I'll also drop the pointless copy rollingChip2 and use rollingChip directly. A test, or a visual check, should show identical start, stop and Y coordinates per player before and after the cleanup.